The KIZ expiration period setting accepts stored values as low as 15 days, and it should not. The minimum allowed period should be 30 days, so that a value saved below 30 is raised to 30 when the settings form loads. The upper limit of 365 days stays as it is.

Right now, when the form loads, it deserializes a SysOptionKizPeriodExpiration from item.VALUE, falling back to "<XML/>" when the value is empty. It then clamps opt.Timespan to 15..365 before assigning it to numericUpDownDays.Value, and the comment above that line documents the same 15 floor. I'm raising the lower bound in the clamp expression to 30 and correcting the comment's example so that 5 becomes 30. Both existing conditions are strict comparisons. After the edit, values from 30 through 365 pass through unchanged, and 400 still becomes 365.

The NumericUpDown's own Minimum probably also has to be 30. If it stays at 15, a user can still type 20, and assigning a clamped value outside the control's range would throw. I still need to check where that Minimum is set. Any save-side validation, and the default Timespan in the option class, need a look for the same reason. A test should check that 5, 29 and 30 load as 30, 30 and 30; that 120 stays 120; that 400 loads as 365; and that an empty VALUE does not fail.